When a GIF is written by libgdiplus, it has no Graphic Control Extension before the image. The transparency step then leaves the image fully opaque, because there is no extension to patch. The chosen colour should come out transparent on every platform.

Part B walks the GIF blocks after the header and colour table. When it meets an extension and finds a Graphic Control Extension, it sets the transparency flag in the packed byte (buf[0] |= 0x01) and writes search into the transparent index. It then copies the block to outMs. That only works if the encoder emitted a GCE. GDI+ on Windows does, but libgdiplus writes the image descriptor (0x2C) without one, so nothing is ever patched. The result is a valid but opaque GIF.

I'll track a hasTransparency flag, set where the existing GCE is patched. If the loop reaches 0x2C with the flag still false, I'll write a GCE into outMs before the descriptor byte: block size 4, packed 0x01, zero delay, index search, terminator. Building a fresh block is simpler than reshaping the existing patch path, and that path only gains the line that sets the flag. The flag is never cleared, so a GIF that already carries a patched GCE gets no inserted block. A test should save a bitmap as GIF and run it through this routine. It should then reload the image and check that pixels of the searched colour read back with zero alpha, while other pixels stay opaque.